The code that decides what counts as physical media and shows a media type's description no longer matches the rest of the project. It calls a description helper and uses media type names that are not defined under those names. The project should build again. Media classification and category text must stay the same, so that books, discs, games and tapes are still treated as media.

Right now the Category getter and setter, and the fallback that returns "NA", call DescriptionAttr with no qualifier. IsMedia compares against MediaType.Dvd, MediaType.Cd, MediaType.Video and MediaType.Dvd2. The helper probably lives on StaticHolder now, and other code in the project already goes through StaticHolder (for example StaticHolder.UnZipPath). So I qualify each call as StaticHolder.DescriptionAttr. I prefer that to adding a local wrapper that only forwards the call, because a wrapper would just be a second copy to keep in step. The enum members are probably spelled DVD, CD and VHS, so IsMedia should use those names. That still needs a check against the enum before I rely on it.

Dvd2 has no definition at all, so I add it to the enum. I put it after the All and Max2 markers so the stored numeric values of the existing members keep their numbers. I give it an empty description so it does not show up in lists. Whatever else iterates this enum or reads its descriptions needs a look to confirm an empty entry at the end does no harm. A test should check that IsMedia returns true for Book, DVD, CD, Dvd2, VideoGame and VHS, and false for other types. A second test should check that Category with no explicit value still returns the description of Media2.